In the suit set-bonus counting code, the fallback that lets an equipped item fill a missing suit slot uses throwaway names: index2, def2 and suitDef2. Reading the code, it is hard to tell that these refer to the equipped item of the same type that stands in for the missing member. The same pattern of numbered placeholder names appears in other modules too. I want descriptive names so the substitution rule is easier to follow and review. Behaviour must stay exactly the same.

The current code handles a suit member that is not equipped. It searches checkInfos for an item of the same type whose suit is in the same non-zero suitGroup and has equal or higher quality. If it finds one, it looks that item's suit up again, checks the same conditions a second time, and then does four things: sets index, removes the entry from checkInfos, adds one to the count at the substitute's quality, and shows the substitute's name in suitNameLabels[i]. Nothing here is broken. The problem is that index2, def2 and suitDef2 say nothing about their role, and the comment above the block is the only clue. I will rename them to sameTypeIndex, sameTypeDef and sameTypeSuitDef, so the name itself says "the equipped item of the same type".

I am tempted to remove the repeated condition check, since the FindIndex predicate already guarantees it. I'll leave it alone, because this is meant to be a pure rename and merging the checks would change the code's structure. Other modules had the same numbered placeholders (def2 for a boss monster, value2, count2, def1/def2 in pet displacement, list0 and v3 in the snow-zone fight code), and those have already had the same kind of rename. The renamed variables must not clash with any existing names in their scope. No behaviour changes, so existing tests should pass untouched. At most, a quick check that a higher-quality same-group item still fills the slot and shows its own name is worth doing.